Opening the EDID editor on bytes that fail to parse breaks when nothing has parsed before, for example a 128-byte base block whose extension is missing. The editor should open on the default EDID, stay usable, and still report the parse error to the user.

When parsing the incoming bytes throws, the catch block clears the property validator's warnings. It then rebuilds the Edid from this.originalEdidBytes and reports the exception through ErrorService. That recovery assumes some earlier bytes parsed. If the very first bytes handed to the window are bad, originalEdidBytes is probably still null. Constructing an Edid from null then likely throws inside the catch, before ReportError runs, so the user never sees the real cause.

My fix is to fill originalEdidBytes with a clone of HdmiInputKind.DefaultTelviRixEDID when it is null, then fall through to the existing rebuild and report. I clone so that later edits cannot change the shared static array. I am not rejecting the input outright, because the comment already promises an editor that stays usable. The test should open EdidEditorWindow on the first 128 bytes of the default EDID. It should check that EdidBytes equals the full default and that an EdidSizeError was reported through the delegate.